The AddCGraphics overloads on CPCLPrinter, which take a Bitmap and optionally an AlgorithmType, read each argument's JNI handle through an explicit cast to Java.Lang.Object first. Both types already derive from Java.Lang.Object, so the cast does nothing. It adds noise, and the comment beside it suggests a runtime requirement that cannot fail. The same pattern appears in the TSPL, ZPL and other bindings. I want these arguments to use their handles directly, with no change in behaviour: null still goes to Java as null, and a non-null object still goes as its existing reference.

Each AddCGraphics overload builds a stackalloc'd JniArgumentValue array. For the bitmap and the algorithm type it writes IntPtr.Zero when the value is null. Otherwise it writes ((global::Java.Lang.Object) bmp).Handle, and does the same for algorithmType. One comment claims that a non-null bitmap "must be a Java.Lang.Object". Android.Graphics.Bitmap is one, so the cast is an upcast. It compiles to nothing meaningful, and it cannot throw. The comment suggests a check where there is none, and the cast hides the simple fact that Handle is inherited and available on the parameter itself.

I plan to drop the cast and read bmp.Handle and algorithmType.Handle directly in all four overloads. I will also shorten the first comment to the one true part, which is that a null bitmap goes to Java as null. I will leave alone the comments about null algorithmType handling and about the four-argument overload sending no algorithm argument, because they are still accurate. The null checks, the IntPtr.Zero fallback, the method IDs, the InvokeVirtualObjectMethod calls and the GetObject<CPCLPrinter> wrapping of the result all stay the same. I expect the cleanup in the finally blocks to stay too.

I only remove the cast where the parameter's declared type is a class that already derives from Java.Lang.Object. For a parameter typed as an interface, the cast is doing real work, because an implementation need not derive from Java.Lang.Object and the cast throws InvalidCastException when it does not. One example is the connection argument in the ZPLPrinter constructor. There the cast has to stay, and only the redundant (object) before the null comparison can go. The rule is to remove the cast only where the static type already inherits from Java.Lang.Object. Removing it everywhere would break compilation or change semantics for interface parameters. I need to confirm that AlgorithmType is a bound class deriving from Java.Lang.Object and not an interface. It probably is, because the Java signature uses Lnet/cyredex/model/AlgorithmType; and the other bindings treat it the same way. I should also check that no bound type declares its own member named Handle that hides the inherited one, because then dropping the cast would pick a different member.

The same cleanup belongs in the TSPLPrinter bitmap, bitmapBase64 and bitmapCompression bindings, in the ZPLPrinter downloadBitmap and printBase64Img bindings, in the connectResult callback that passes a ReturnMessage, and in addStreamBytes, which passes a ByteArrayOutputStream. Keeping them consistent means a later reader will not take one leftover cast as a deliberate exception. It is still worth searching for other occurrences of the pattern in files I have not touched yet.

Behaviour should not change, so the tests are about equivalence. A test should call each AddCGraphics overload with a null bitmap and check that Java receives null. It should call them with a real Bitmap and check that Java receives that same object. It should pass a null AlgorithmType to the five-argument overloads and check that Java sees null there too. The build itself is the main check that every parameter where the cast was removed really exposes Handle without it.